The boss, light-sword and fever tests in this file drive the hero with their own tap helper, which taps whichever side's light is on, pays no heed to whether the hero can strike yet, and moves on silently when nothing shows up in time. As a result a stalled round only surfaces later, as a vague "no cut body" or "no bonus round", and the same tapping logic is duplicated in another test file. These tests should fight the way a player would, through the shared fighting helper, and a stall should fail at once with a clear reason.

Today each of these tests loops over TapOnce. It waits up to 8 s for IsBlueOn or IsRedOn without a fatality running, taps left when blue is on and right otherwise, then waits 0.3 s. It returns a bool that no caller checks. So if no enemy comes into range, the test just keeps looping and fails far away on a generic assert. It also never checks m_Hero.m_Action, which means a tap can land while the hero is still mid-stroke or stunned and be wasted. The other test file has its own Strike helper that does almost the same thing with an Idle check and a 0.2 s wait. Two copies have already drifted apart.

Play now offers Fight(done, taps, first). Before each tap it runs first, then waits until the hero is Idle, not in a fatality, and some living enemy is in his guide. It taps the side of the nearest such enemy by HeroDistance. If 8 s pass with no chance to strike, it fails, naming the hero's action and the enemy labels. The loop stops when done holds or the round ends, and Fight returns done(). I'll drop TapOnce and route all three tests through Fight. That gives one definition of "play like a player" and a useful message when a round stalls. I considered keeping TapOnce and adding the Idle check and an assert, but that would just be a third copy.

For the boss test, I still want the fill-bar sampling, so I'll wrap it in a fall action. The heal and the sampling run in first, before each tap, with up to 600 taps until GameWin. A tap's effect on the bar is then read just before the next tap. The last tap, the one that wins, has no next iteration, so I call fall once more after Fight returns. Otherwise the boss's final drop would go uncounted. GameWin is still asserted on its own, and the drops check against Config.m_CurInfo.bossLife - 3 stays as it is.

For the light-sword test, setting only m_fHitDamageRate to 0 kept the hero's life up but left him open to hit stun. An enemy that strikes again and again can keep him stunned, and under Fight's Idle check that would look like a stall. Play.HoldOut also zeroes the dot rate and shortens the stun to one step, so I'll call it instead. Some enemies need several strokes, one per life, so I'll allow 40 taps, heal in first, and assert Fight's result directly. The old 3 s WaitUntil after the loop goes away. Afterwards I restore m_fHitDamageRate so the crowd can end the round before LoseAndLeave, as before.

The fever test becomes a single Fight with up to 40 taps until BonusManager.IsActive, replacing the loop plus the 10 s wait. The 60 s wait for the bonus round to end stays. Since Fight returns right after the tap that makes done true, the check no longer waits for a bonus that starts a little later. I expect the activation to follow the kill closely, but if this test turns flaky, that is the first place to look. I'll also add using System so Func and Action read plainly, which replaces the one fully qualified System.Func.

As for tests, these three must still pass: the boss is won with enough bar drops, a cut body shows under the light sword, and the bonus round starts and ends. I'd also want one deliberately stalled round to confirm that Fight fails straight away with the hero's state and the enemy list, rather than running out its tap count.